The admin of a broadcast group such as "Hospital notices" cannot post in it from the phone. Opening the channel and sending "Ward 3 is closed today" should show the post in the chat and publish it to the server exactly once, as a normal group message does.

The existing chat tests log in, tap a channel, send a text and wait for it to appear, then check that `Published` reaches 1 for that channel. A private group like "Night shift" already works this way. A broadcast group is probably treated differently somewhere: read-only for members, with a missing or disabled composer, or a send path that refuses the channel type. As a result, even its admin cannot post. I'll treat the admin as a sender in broadcast groups and leave members without that right, rather than loosening posting for everyone.

The server fixture has to include a "Hospital notices" broadcast group with Ada as admin; the test looks it up with `Single` by name. The test should pin down two things: the sent text appears in the chat, and `Eventually` sees exactly one publish to that channel. A separate check that a non-admin member can't post would be worth adding later. I'll also update the class summary to list the broadcast post.